When opening an album order fails — the order can't be read, its template set can't be loaded, or the album doesn't validate — the user sees an error box, but the order stays held as if it were still open and the busy cursor stays on screen. Failed opens should free the order and put the cursor back to normal, so users can retry or open other orders.

The open-order method runs a chain of checks on m_albumIo and m_commonData. When the album read fails, when ReadAlbumTemplateSet returns false, or when GeneralUtils.ValidateAlbum rejects the album, it builds a message and shows it with CultureSupport.ShowMessageBox, then does nothing else. The order taken earlier in the method stays claimed, so the program probably still treats it as locked. The cursor, which is probably set to a wait cursor before the checks, is also never reset on any path, not even on success.

In each of the three failure branches I call m_albumIo.ReleaseOrder(orderNumber) right after the message box. I keep the release inside those branches rather than in shared code below, because the success branch must keep the order. The cursor is different: it should go back to normal whatever happened, so I set this.Cursor to wf.Cursors.Default once at the end of the method, after the if/else chain. A test should make each check fail and confirm the order can be opened again, then confirm the cursor is the default one on both failure and success.